The generated controller classes across the MVC projects, including the Documents controllers, begin with long using blocks. Many of those directives name namespaces that nothing in the file refers to. This clutters every generated file, causes unused-using warnings, and ties these files to assemblies and namespaces they do not need. That makes refactoring and dependency cleanup harder. The generated controllers should import only the namespaces they use, and their behaviour and compiled output should stay the same.

This Documents controller file sits in the Generated namespace. Its header pulls in many namespaces that the class body probably never touches: the MvcBase.Core family (Web, Services, Community, Debugging, Translations), the QueryBuilder model and enums, VComponents and VModelDialogs, Navigation, Community.Services, Common.Enums and Common.Models, and MetaModel.Structures. The same pattern appears in the Translator, Importexport, Batchinput and other Documents controllers. So I think the cause is shared template boilerplate that every generated controller picked up, not something specific to this file.

I am removing only the directives for which I can find no referenced type. I am leaving in place what the remaining code may depend on: System.Web.Mvc, the Community client, Services, Extensions, MvcLib, the Controllers namespaces, ViewElements.Elements, Helpers and DocumentsManager. Extensions is imported twice, and I am leaving both lines alone. Cutting harder risks breaking the build for little gain. Fixing the generator is the better long-term fix, but the checked-in files still need cleaning either way, so I am doing the files consistently now. The generator template probably still needs a look.

The risks are subtle. Extension methods resolve only when their namespace is imported, so dropping a using can silently remove an overload or break the build. Type-name collisions between namespaces can also shift which type a name binds to. The check is that every project still compiles with no new errors and that overload choices stay the same. A test would build each affected project and run the existing controller tests, confirming the actions still return the same results.